The scheduler window lists each scheduled send as one row, and a send made to several numbers carries several schedule ids, shown together in the id column (for example "1,2"). Selecting such a row, or pressing Save or Delete on it, goes wrong today, because the form treats the id column as a single whole number. Rescheduling or deleting a grouped send should act on every schedule behind that row, while single-id rows keep working as they do now. Otherwise users cannot move or cancel bulk sends from the add-in.

Today frmScheduler reads the fourth column of the selected row with CInt and stores it in an Integer schID. It does this in three places: btn_save_Click before posting the new date, listScheduledData_SelectedIndexChanged when it fills the date combos, and DeleteScheduler_Click before asking for confirmation. When the gateway groups several schedules under one title, that column holds a comma-separated list such as "1,2". Conversion then either throws or, depending on how the comma is read, probably turns the list into one unrelated number. Either way, the request cannot name the schedules the user picked.

The fix I want is to keep the id exactly as the list shows it, as a String, and pass it on unchanged. The form never does arithmetic with schID. It only carries it from the row to the request, so an integer type adds nothing and loses the grouping. I could split the list and send one request per id, but that would change how many posts are made and how success is reported, and the server side probably already accepts the joined list, since it produced it. That last point still needs a look, along with wherever schID is concatenated into the post for save and delete, to confirm it is inserted as plain text and needs no further conversion.

For edge cases, a row with one id such as "3" yields the same text it did before, so single schedules behave the same. I only change the type and the conversion in those three handlers. The selection handler keeps setting the month before the day, as its comment requires. The loops still keep only the last selected row's id, as the existing comments say. I am not changing that here.

Tests should open the form from the ribbon over schedules created through the gateway page, with one title sent to two numbers and another sent to one. They should check that the list shows the grouped row with "1,2" and the single row with "3". Saving the grouped row with a past date must give the "Please Select Date & Time Greater Than" message. With a valid future date, it must move both underlying messages to the new time and leave the other title alone. Delete with nothing selected must say "Please Select Scheduler To Delete!!!", and after confirmation it must remove every schedule of the chosen row.